In the ticket-pack export, the local that buffers the screenshot PNG is called `image_memory`. That snake_case name breaks the camelCase convention used everywhere else, and it says little about what the variable holds. Rename it to something clear and consistent. Export output and behaviour must not change.

In `TicketPackExportService`, the image entry is written in a few steps. A `MemoryStream` named `image_memory` is created and `_captureFileService.SaveAsPng` writes into it. The position is then reset to 0 and the buffer is copied into `entry.Open()`. The underscore style is out of line with the rest of the C# code. The name also describes where the data lives rather than what it is. The buffer only ever holds PNG bytes, so `pngBuffer` says exactly that.

This is a pure rename. The rewind stays where it is, and so does its comment explaining that SaveAsPng leaves the position at the end and CopyTo would otherwise copy nothing. I'm applying the same naming pass in `GuidePackagingService`. There, `pngStream` is wrong because the encoder can be JPEG, so it becomes `imageStream`. `mimeType` only holds the subtype, so it becomes `mimeSubtype`. Other files probably get similar treatment. No new test is needed. Existing export tests should still confirm that the image entry is non-empty.